Some game scripts, including this scroll-list builder, call `UnityEngine.Destroy` and `UnityEngine.Instantiate` as if they were members of the `UnityEngine` namespace. The project does not compile cleanly that way. The scripts need to build so the game can start and run under the new in-code test setup.

In the scroll-list setup, the builder removes the renderer from `spriteTemp` and clones each entry of `containerItems` into a `UIPanelTab`. Both calls are written as `UnityEngine.Destroy(...)` and `UnityEngine.Instantiate(...)`. A namespace cannot hold methods. These are static methods on `UnityEngine.Object`, so the calls need to name that class. The simplest fix is `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate`. The `(UIPanelTab)` cast on the clone and the rest of the loop stay as they are.

I could drop the qualifier and lean on inheritance from MonoBehaviour instead. But this file spells out `UnityEngine.` everywhere, probably with no using directive, and a bare `Object` could collide with `System.Object`. So I keep the full qualification. `JiangliController` has the same `UnityEngine.Instantiate` pattern, and other scripts probably do too, so I'll search the project for the remaining cases. A test should at least show the project compiles and that building a scroll list clones each container item. That path also depends on `itemMax` being at least 1 and on `itemInfoPanels` covering `containerItems`.